When a registered team starts up, the login step reads each pupil's record from the server. It picks up their counts and gifts, but it ignores the ratings that helpers' teams have sent through 評価を送信. Because of this, a pupil's star ratings never reach the local data, and the base has no ratings to show. At startup, each pupil's ratings as held on its server record (one value per star level) should be read and stored on that pupil. Ratings sent by other teams then show up the next time the game starts.

StartPupilLogin builds one GameDataRecord per pupil in pupilList_, keyed by pupilNumber_. It adds only the PUPIL_LOGIN_COLUMNS, which are mercenary, helper and the three gift columns. It then connects, caps the gifts against the login maxima and fills pupilLoginInfo_ in the PostAsyncConnect callback. Ratings sent by helpers live in further columns of the same record. Nobody asks for those columns, so nothing ever copies them into data.Character's estimation_.

I'll request es1 through esN on each record, with N being data.Character.ESTIMATION_STARS, so the column count follows the constant. I won't add them to PUPIL_LOGIN_COLUMNS. That array runs index-aligned with max and info, and the login logic caps, sums and takes from those columns. Ratings are neither capped nor taken, so mixing them in would break that alignment. I'll also keep the cast Character objects in a parallel array, so the callback doesn't have to cast again. Inside the callback, before pupilLoginInfo_ is filled, I copy each value into pupils[i].estimation_[k], mapping column es(k+1) to index k. This assumes estimation_ holds at least ESTIMATION_STARS entries, which I still need to check. I only do the copy when recs[i].Exist(). A pupil with no server record then keeps whatever ratings it already has, and doesn't get them overwritten with zeros. The server values are treated as the full totals, so they replace the local counts instead of adding to them.

The existing login test seeds records for two pupils; each should also get es1 = 1 and es3 = 1. The test should pin down that the base's report then shows the average rating "(2.00)", which is (1 + 3) / 2, alongside the medal line. The existing gift-collection assertions still have to hold.